The WinForms screens are cluttered with casts that do nothing, such as a list cast to the interface it already implements when it is bound to a grid. These casts hide intent and make the code harder to read. Remove them without changing behaviour.

In the grid setup of this form, htDataGridView1 gets its DataSource from a MIROVIA.Controls.BindingCollection<RPSectionFieldInfo>. Both tmpList and _listModel are explicitly cast to IList<RPSectionFieldInfo> before they go in. tmpList is a List<RPSectionFieldInfo>, so that conversion is implicit, and the cast adds only noise. _listModel is probably a List or IList of the same element type, but I still need to check its declaration. If it were only IEnumerable, or some other type, the cast would be doing real work and could not go. The other forms get the same cleanup: column indexer casts, decimal casts on NumericUpDown.Value and on _model.MoneyValue, a cast from HTButtonGlassWin to HTButtonGlass, and Convert.ToInt32 wrapped around a cast that is already int.

The one real risk is overload resolution. If BindingCollection has several constructors, for example one taking List<T> or IEnumerable<T>, then dropping the cast could quietly select a different one. I need to look at its constructors before I remove anything. A check should confirm that the grid still shows exactly the rows in _listModel and that the later column configuration still finds its columns.